In the random box window, the local arrays that hold each colour's toy ids have names that don't match the colours they serve. The yellow case uses an array called "lan" and the purple case uses "huang", while the comments say white, blue, yellow and purple. This makes it easy to edit the wrong colour's ids. The names should match each colour, and behaviour must not change.

Each case in this switch builds an eight-element int array and passes the element at position s to showBoxToy. Case 1 (white) uses ya with 1, 6, 11 and so on. Case 2 (blue) uses la with 2, 7, 12. Case 3 (yellow) uses lan with 3, 8, 13. Case 4 (purple) uses huang with 4, 9, 14. The names look like pinyin, but they seem to have drifted one case off from the comments. "lan" suggests blue and sits under yellow, and "huang" suggests yellow and sits under purple. ya is unclear. I'll rename them to white, blue, yellow and purple so they agree with the comment above each case.

This is purely a rename of locals that are scoped to the switch block. The values, the index s and the showBoxToy call stay exactly as they are. Because of that, a test only has to confirm the same thing before and after: for each case and each s, showBoxToy receives the same id. For example, case 3 with s = 2 still gives 13. Nothing outside these cases refers to these locals, so no other part of this file needs to change.